Callers of the combat helpers in this class have to write things out in full. Checking for a colliding hurt box needs an explicit Y tolerance even when the standard one would do. Testing hitbox overlap needs the static class named at every call site. Both should read naturally, the way the rest of the combat code does.

Right now the float overload GetCollidingHurtBox(Collider2D, float triggererYPosition, float maxYDiff) makes every caller pass maxYDiff. The class already has a MAX_Y_ALLOWED_DIFFERENCE constant, so most callers probably just repeat it. I'll make that constant the default for maxYDiff. Only the float overload gets the default; the Transform overload still requires maxYDiff. That avoids ambiguity between the two overloads, since they differ in the second parameter's type. IsOverlappingWith(BoxCollider2D, BoxCollider2D) is static in what looks like a static helper class, so adding `this` to the first parameter makes it an extension method. Existing static calls keep compiling. I still need to check that the enclosing class is static and non-nested, or the extension won't compile.

Call sites elsewhere can drop the explicit tolerance and use hitBox.IsOverlappingWith(hurtBox). A related cleanup switches HitDescriptor to a positional constructor. None of this changes behaviour. A test should pin down that omitting maxYDiff gives the same result as passing MAX_Y_ALLOWED_DIFFERENCE, and that both call forms of the overlap check agree.